The internal drawing code that paints layout items in GridEX no longer fits the text and layout API that the rest of the project offers for layout items. It asks items for captions, text renderers and shrunken rectangles in a form that is out of step with the current helpers, and it picks text flags without looking at the control's CompatibleTextRendering setting. Bring both the normal and the print/preview item painters into line, so they build again and draw text, right-to-left layout and content bounds the same way as the rest of the grid.

Today, when text should be drawn, the painter takes the item's text from GetCaption(). GetTextRenderer builds a TextRenderer from the style plus ds.GetDefaultTextFlags(), and switches it to right-to-left with SetRightToLeft when item.IsRightToLeft(owner.RightToLeft) is true. The foreground rectangle is then cut down with item.ShrinkRect. The derived painter that sets DrawImages to false does the same, but also calls ForceUpdateLineHeight(true) and checks only owner.RightToLeft. The members now available for this job are the item's Text property, GetStringFormat(style, bool), which returns a JNSBO object (the name is unclear, but it is the text-format object used elsewhere), an RTLLayout property on that object, and GetContentRect.

I will move both GetTextRenderer overrides to return JNSBO and build it with item.GetStringFormat(style, !ds.CompatibleTextRendering). I will set RTLLayout = RightToLeft.Yes instead of calling a setter, and keep each override's existing RTL check. The call site and the foreRect calculation change to match. I keep the virtual/override pair rather than merging them, because the derived painter really does need ForceUpdateLineHeight. I still need to confirm that JNSBO exposes ForceUpdateLineHeight.

The risky spots are the negated flag and the text source. I have to check that GetStringFormat's boolean means "use GDI rendering", so that passing the negation of CompatibleTextRendering is right and not backwards. I also have to check that Text returns what GetCaption did, such as formatting or a fallback caption, or some items may paint empty or raw. A test should cover both CompatibleTextRendering values, RTL on and off in both painters, and check that the painted caption and content rectangle match what the grid produced before.